The topic details page in the Views namespace builds its whole UI in the constructor, but its locals have meaningless names: stackLayout, stackLayout2, stackLayout3, stackLayout4, scrollView, scrollView2, item, item2 and ExmLabel. This makes it hard to tell which layout is the page, which is a card, and which label closes the page. The same naming cleanup is happening in other views. I want these locals renamed so each name says what the element is for. The page must look and behave exactly as it does now.

The TopicDataDetails constructor takes a List<SchoolTopicData> and builds the page by hand. There is an outer StackLayout that holds a blue title bar. The title bar holds a 30-by-30 label whose tap gesture calls SendBackButtonPressed. For each item in the list, the constructor makes a horizontal row layout. If isImage is true, it puts a CachedImage in that row, wraps the row in a horizontal ScrollView inside another StackLayout, and puts that in a Frame. Otherwise, if istext is true, it turns the same row vertical with spacing 20, nests a HyperLinkLabel in an inner StackLayout, and frames the row directly. Last, the outer layout goes into a vertical ScrollView, and that becomes the page Content.

The problem is only readability. Names like stackLayout2 and item2 say nothing about the role each object plays. You have to trace every Children.Add call to learn that stackLayout is the page and stackLayout2 is a card. ExmLabel is also unclear: its only job here is closing the page through the back-button path. I want names that make the tree readable at a glance. So the label becomes closeLabel, the outer layout pageLayout and the per-item row cardLayout. In the image branch I use imageScrollView, imageCardLayout and imageFrame. In the text branch I use textLayout and textFrame, and the outer scroller becomes pageScrollView.

Another option would be to break the constructor into helper methods that build an image card and a text card. The code invites that, since the two branches share the row layout but little else. But that is a structural change, and here I want a pure rename that a reviewer can check by eye. Good local names give most of the clarity without moving any logic. Helpers can come later if the page grows.

Because this is a rename, I need to be sure every use moves together. cardLayout is used in both branches. In the image branch it becomes the Content of the horizontal scroller. In the text branch it becomes the Content of the Frame. I have to keep that asymmetry as it is. The existing comments still hold and stay put. isImage wins when both flags are set, an item with neither flag adds nothing, and an empty list leaves only the title bar. Property values must not change: spacing 10 on the page and on new rows, spacing 20 for text rows, Transparent background, vertical orientation and the #2196F3 title colour. The tap recognizer must still attach to the renamed label.

None of these are fields or public members. The names are probably not referenced from XAML or other classes, but I'll search the project for ExmLabel to be sure nothing binds to it by name. The sibling views are getting the same kind of cleanup: the sign-out toolbar item, the school name label and the cover RelativeLayout. This page just follows that pattern.

Since behaviour should not change, a test should pin down the resulting tree, not the names. With one image item, pageLayout should have two children: the title bar and a Frame. Inside that Frame should be a StackLayout holding a horizontal ScrollView whose content contains a CachedImage. With one text item, there should be a Frame whose content is a vertical StackLayout with spacing 20 wrapping a HyperLinkLabel. With an empty list, only the title bar should remain. Content should be a vertical ScrollView. A build plus these checks is enough to confirm the rename is faithful.